The ranking battle test stops as soon as the start request goes out. Nothing checks what happens once the server accepts it. The player should see the match-waiting dialog, and the start dialog should close. Cancelling from the waiting dialog should send a cancel request to the server. The advice flag should be set so the player gets guidance, and the test should pin this down so regressions in the matchmaking flow are caught.

Right now the test clicks Btn_Start on the start dialog. It then expects a GS_PVP_RANKINGBATTLE_REQ carrying the selected general and the ManToNPC search type, and that is where it ends. The acceptance half is never exercised. That half is the server's GS_PVP_RANKINGBATTLE_ACK, then the PVP_WaitingRankingBattle dialog, then the cancel. So a broken ACK handler or cancel button would go unnoticed. I'll continue inside the same test rather than add a new one, because the setup of the start dialog and the request is already done there.

I'll use server.Reply with a condition, as the territory tests do. It sends an empty ACK and runs frames until the waiting dialog is found and visible. Checking only for non-null would pass on a hidden form, so visibility matters. After that, the start dialog should no longer be visible. Clicking Btn_RoomMake on the waiting dialog is the cancel. The next GS_PVP_RANKINGBATTLE_REQ should have byCancel equal to 1. Last, RankingBattleAdviceManager.Instance.GetWantAdvice() should return true.